The sales-order screens cast the result of every lookup, such as Query_oByID on orders, customers, customer types and goods, to the type that lookup already returns. The casts add noise. They also hide the real return types and would mask a mismatch if a lookup's type changed. The call sites should assign the results directly, with behaviour left unchanged.

In this file, the order reload via biz_Piao_Out_Order.Query_oByID, the customer-type lookup via biz_CustomerType.Query_oByID and the per-row goods lookup via biz_Goods.Query_oByID are each wrapped in an explicit cast to the variable's own type. That probably dates from when the business layer returned object. Now that these lookups appear to return their concrete types, the cast does nothing at runtime. It also stops the compiler from catching a wrong assignment. The fix is simply to drop the casts rather than add an `as` conversion or a wrapper. The null checks that follow each lookup stay as they are, so a missing order or type still takes the same path.

The same casts sit in the other order forms, around Query_oByID and also GetList and Query_重复商品 returning DataSet, so they should all be removed together. If any of these lookups still returns object, the build will fail at that call, so I still need to check each one's declared return type. A test only needs to confirm the build succeeds and that loading an order, a customer and goods behaves as before, including when a lookup returns null.